In SnsFriendPassed, the value taken from a level's friend list is stored in a variable called `index`. It is actually a friend's user ID that serves as the key into `SnsSDKMgr.friends`, not a position. Rename it so the code says what the value is and readers don't mistake it for a list offset.

When `SnsSDKMgr.friendsLevel` has an entry for the level and that list is non-empty, the code takes its first element and calls it `index`. It then uses that value with `ContainsKey` and as the dictionary key into `SnsSDKMgr.friends` to fetch a `PopFriendData`. Because the value is looked up with `ContainsKey` rather than used to index a list, it is a key. The lists in `friendsLevel` probably hold friend user IDs, so `index` suggests the wrong meaning. I'm renaming it to `friendUserId` in all three places inside that block. This is a rename only: the types, the lookups and the control flow stay the same.

I'm not touching the existing comment about `friendObj.GetComponent<SnsUserInfo>()` possibly returning a different component, since it's unrelated. The variable is local, so no other code needs to change. There's no behaviour to test beyond confirming the file still compiles.